The test for the wrong-answer form does not check whether an empty entry shows a "Loesung" (solution) control. An empty answer should only produce the "Bitte eíne Eingabe machen!" prompt and reveal nothing. The test should fail if a blank submission ever reveals a solution.

Today the test gets the box for pair(0) on wrongForm and submits an empty answer. It asserts the "Bitte eíne Eingabe machen!" message and that the RichTextBox is still editable. Only after that does it count the controls Shown(wrongForm, "Loesung") returns, so the count already includes anything the empty answer revealed. A regression where a blank entry shows the solution early would pass unnoticed. After the "?" answer the test checks that the box holds pair(1) and is read-only, but it never checks the solution count before that point.

I'll take the count before the empty answer and compare it again right after the ReadOnly check. The empty submission must leave the shown-solution count unchanged. This is an equality check, not an assumption that the count is zero, because earlier pairs in the loop may already have revealed solutions on wrongForm. Only the test changes. What it pins down is that an empty input neither locks the box nor reveals a solution.